Slalom badges are filed by whether the member plays on the "matching side", but badge categories should follow posture. Slalom should count toward Legs when the member stands and toward Core otherwise, consistent with how other stance-dependent features now treat standing members.

Right now `GetPrimaryCategoryForModule` returns `BadgeCategory.Legs` for `ModuleType.Slalom` only when the stance is `SimpleStance.MatchingSide`. Every other stance falls through to Core. The same kind of check is moving to standing elsewhere: the pickleball sidestep metric in the play history is switching from `Walking` to `Standing`. The portal also models stance as just Standing or Sitting. Playing side is carried separately, as `PlayingSide` on the user, so keying a badge category on a side-flavoured stance value mixes two concepts. I'll test `stance == SimpleStance.Standing` and update the summary and inline comments to match, rather than trying to rebuild the old meaning from the side setting.

Sitting and any other value still map to Core. The other modules' cases are untouched. `OBTENEX.Portal.Lib` now declares its own `SimpleStance`, and other files add an alias to `General.Globals.SimpleStance`. I still need to check whether this file's imports make the unqualified name ambiguous. A test should confirm that standing Slalom gives Legs, sitting Slalom gives Core, and the other module types are unchanged.